In the CPU alert path, the variable names for the VMS credentials do not match what they hold. The encrypted ticket read from configuration is named as if it were a password, and the decrypted password is named as a token. The names should say what each value is, so the code is easier to follow and less likely to be misused. Behavior must not change.

Before sending the CPU alert mail, the job reads three values from the "VMS" configuration section: "Ticket", "UserName" and "port". The "Ticket" value goes into a variable called vssPassword, even though the comment says it is an encrypted ticket. That value is passed to AuthHelper.AesDecrypt, and the result goes into vssToken. vssToken is then assigned to the password field of the local VSSServer at 127.0.0.1. So the names are reversed in meaning. Whoever reads vssPassword gets ciphertext, and the real password is hidden behind the word "token".

I am only renaming locals, not changing any logic. The raw config value becomes vssTicket, which matches its key, and the decrypted value becomes vssPassword, which matches the field it fills. The config keys, the int.Parse on the port (which still throws on a missing or invalid value), the decryption and the SendCPUAlertNotifyMail call all stay as they are. These locals exist only in this block, so nothing else has to change. No new test is needed beyond confirming that the alert still authenticates with the decrypted value.